The Generate Script wizard has two faults. When a script with the chosen name already sits in the output folder, the wizard overwrites it silently instead of asking first. When the user turns on logging and types a relative log name such as "a.log", the log does not land next to the generated script. It is written at the drive root instead. Both should behave as the export engine intends. An existing script should prompt before it is replaced, and a relative log name should resolve against the output folder. Both should be covered by wizard-level tests.

In the wizard's option saving, the log name is stored as Path.Combine of the directory separator and whatever is in edLogFile. A rooted name passes through unchanged, but "a.log" becomes "\a.log", which is itself rooted. The engine's own relative-path resolution, FileUtils.EvaluateAbsolutePath, therefore never applies, and the log goes to the drive's root. Storing the text as typed fixes that. It also exposes a second gap. The export resolves a relative name against the directory of outputFileName, but the wizard's run probably names its output only after the log is opened. With an empty outputFileName the fallback would effectively be the current directory, so the template's expanded output directory has to stand in. I prefer letting the engine do the resolving over having the wizard build an absolute path from edPath itself. That keeps the rule "relative means beside the output" in one place.

The overwrite problem is a missing hookup. The SQL wizard's run configures SchemaExport but never calls SetOutputFileCallback the way SchemaExportWizard does. As a result nothing ever validates the target file or shows the "already exists" question. The simplest repair is to pass the same UpdateLogFileName handler, which means making it protected rather than private. It already marshals to the UI thread because ValidateFile may show a dialog and the export calls back from a worker. Writing a second validation routine for the SQL wizard would only duplicate it.

For tests, the shared Generate helper needs an optional log name. The log page only becomes visible part-way through the Next loop, so after each Next I look the edLogFile control up with Controls.Find. I only check chkWriteLog and fill in the name once it is actually visible. Setting it again on a later page is harmless. The overwrite test writes "old" into shop.sql and turns off chkAppendTimestamp so the generated name collides. It clears Messages and asserts that a message containing "shop.sql' already exists" appears. The relative-log test passes "a.log" and reads that file from the output folder, expecting "Exported 2 rows of Customers".

One edge case is that the timestamp checkbox seems to be remembered between runs. Leaving it off would change what later tests generate. The finally block of the overwrite test therefore runs the wizard once more with chkAppendTimestamp on, presses Finish, and then closes the host window.